The entity message classes, including DM2ErmConnectorEntity, sit in the DorreTo namespace. Every other part of the system expects these messages under CvEntitiesMsg. The gap shows up in the class definition each entity reports, in the list type names carried in its attributes, and in the fully qualified references to shared types such as EntityBaseInfo, EntityFlags, GlobalConfigInfo and Tag. The messages should live in and report CvEntitiesMsg consistently. Then lookups by namespace and list element type resolve correctly, and these classes can be used together with the other entity types without mismatches.

Right now DM2ErmConnectorEntity is declared in namespace DorreTo, and the name appears in several separate places. The private fields and public properties for entityInfo, flags, globalConfigInfo and tags are typed with fully qualified DorreTo names. The tags property carries ListAttribute("DorreTo.Tag"). getClassDef returns a Cdef with namespace "DorreTo" and id 313548217. getFieldValue builds fresh DorreTo.EntityBaseInfo, EntityFlags and GlobalConfigInfo objects when those fields are null. setFieldValue casts incoming values to the DorreTo types, and getElementInstance creates a new DorreTo.Tag for field 3552281. getFieldAttribute also returns a new ListAttribute("DorreTo.Tag") for that same field.

The need is a rename. These messages belong in CvEntitiesMsg, and the string forms of the namespace matter as much as the C# namespace itself. Cdef and ListAttribute take plain strings, probably used for runtime lookup. If only the namespace declaration changes, the compiler catches the stale qualified type references, but it cannot catch "DorreTo" left inside a string literal. A class would then compile in the new namespace and still report the old one at runtime. So every occurrence has to move: the declaration, each qualified type reference, and each string literal.

I'm keeping the fully qualified form and rewriting it as CvEntitiesMsg.X rather than dropping the prefix. That keeps this file the same shape as before and limits the edit to a textual substitution. ContentIndexingClusterEntity drops the prefix on its base class, ProcessingInfoBase, and SRMReportsEntity already uses a bare Tag in its tags property type. Both forms resolve once everything sits in CvEntitiesMsg, and I don't want to mix a style cleanup into a rename. The numeric ids stay exactly as they are: the ProtoMember numbers, 313548217 in getClassDef, and the fieldId comparisons. The comment in getClassDef ties that id to the ProtoClass attribute and getClassAttribute, so wire compatibility by id is kept.

The ListAttribute string shows up twice for the tags field: once as an attribute on the property and once in the value getFieldAttribute returns. The two must stay identical, because code reading attributes by reflection and code calling getFieldAttribute should see the same value. The null-fallback comments in getFieldValue don't name the namespace, so they need no edit. The behaviour stays the same as well: a fresh empty object comes back together with false.

The other entity files change the same way: ContentIndexingClusterEntity, SRMReportsEntity, WorkflowSchemaEntity and more beyond those. The referenced types EntityBaseInfo, EntityFlags, GlobalConfigInfo, EntityType and Tag must also be declared in CvEntitiesMsg, or none of this compiles. Any consumer with a using DorreTo, a qualified DorreTo reference, or a "DorreTo" literal in a registry or type resolver still needs a look. Comments that mention the old list type name, like the one in WorkflowSchemaEntity, should follow too.

A test should check that getClassDef on DM2ErmConnectorEntity reports namespace "CvEntitiesMsg" with name "DM2ErmConnectorEntity" and id 313548217. It should check that getFieldAttribute for field 3552281 with ListAttribute yields "CvEntitiesMsg.Tag", matching the attribute on the tags property. It should check that getElementInstance(3552281) returns a CvEntitiesMsg.Tag. With the nested fields left null, getFieldValue should return false and fresh instances of the new-namespace types. A sweep over the assembly for any remaining "DorreTo" string would catch literals the compiler misses.